In the charm reward tips window, local variables have names that say nothing: `str` in the click handler, and `tmp1` and `tmp2` in the battle-prize lookup. Readers have to trace the loop to see what each one holds. I want these locals renamed so their purpose is obvious, including in the comment that refers to them. Behaviour must stay exactly the same.

In `HandleWidgetClick`, `str` only holds `gb.name` so the switch can close the window on "bg_blk" or "okBtn". `clickedName` says that directly. In `GetRTPVPPriceItem`, the loop walks the `ResBattlePrizeList` table. For every entry whose type equals `ID.type` and whose rank is at least `ID.rank`, it sets `tmp1` only if it is still null and always overwrites `tmp2`. So `tmp1` is the first match in enumeration order and `tmp2` is the last one. Calling them `firstMatch` and `lastMatch` makes that plain. The comment saying the first match is kept in `tmp1` has to name the new variable too, or it goes stale.

The fallback `if (firstMatch == null) firstMatch = lastMatch` does nothing. `lastMatch` is only assigned in the same branch that fills `firstMatch`, so both are null or both are set. I keep it as is so this stays a pure rename, and I leave the loop and the order dependence alone. Nothing outside these methods uses these locals. A test only needs to show that the first matching prize is still returned, that null comes back when nothing matches, and that both widget names still close the window.